The pupil absence report for a course shows a period that depends on the day the report is run, because the school-year start is worked out from today's date. The same course can therefore print different periods. The period should follow the course's own school year. Constructing a report should also stop writing its XML straight away, as the other absence reports are being changed to do.

Right now the constructor sets `_startOfSchoolYear` from `CourseExtensions.GetStartOfSchoolYear(DateTime.Now, courseViewModel.Entity)`, so the result shifts with the calendar. It limits the filter with `SetCourseFilter`. Its last step is `CreateXml(Resources.ReportXmlAbsencePupils)`, and that is why the comment insists the call stays last. I'll take the start date from the course itself through `Entity.FirstDayOfSchoolYear`, so the period belongs to the course and not to today. I still need to check how that property behaves for courses whose school-year start is unset. The comment above the assignment says the start depends on the current date, which will no longer be true, so it needs rewording.

The sibling reports (`AbsenceReport`, `AbsencesDetailsReport`, `AllAbsencesReport`) are moving to one pattern. The constructor only calls `SetFilePaths` with the report name, and `LoadData` writes the XML later from the fields. The filter gets a plain `CourseId` assignment, and images come from `ExtractImagesToReportTmpPath`. This report has to match that reshaped base class. I could keep a local `CreateXml` call, but that keeps the ordering trap the comment warns about. I'll also import `Zenmezo.Properties` for `Resources`. A test should check three things. The period for a given course does not change with the system date. Constructing the report writes no XML. After `LoadData`, the XML contains the course filter and the pupils.